When the TestComplete common tasks end in the state that calls for cleanup, this unit does not close the files left in the Jalralor working and template folders. It should close them for that state, matching the other assigned units, so open files do not outlive the unit.

Right now, when `missionReadiness` from the common tasks is not Ok, the unit calls `CloseAllFilesInJalralorFolders` only when the state is `Ko`. It passes `Paths(resources)` and the template folder. If that close is not Ok, it traces with `FinTrace` and returns the close state. Otherwise it goes on to restore the application settings. The cleanup state coming back from `CommonTasks` is probably `None`. A sibling unit's comment reads "Si l'application est fermée" on this same branch. So a `None` outcome never closes the folder files, and a `Ko` outcome attempts a close it should not.

I could test for both `Ko` and `None`, but that would add a close attempt for `Ko`, which this branch should not trigger. The check changes to `None` across the other assigned units, so I do the same here. After the change, `Ko` skips the close and only has its application settings restored. A test should check three things. First, a `None` result from `CommonTasks` triggers the close. Second, when that close fails, its state is returned without restoring the settings. Third, a `Ko` result skips the close and still restores the settings.